The Oracle import routines open a new database connection for every record or query they handle. Those connections are never reliably released, especially when an exception is thrown partway through a method. Over a long import run this can leak sessions and exhaust the pool, and the server may start refusing connections. Every connection these methods open should be released when the method or block that uses it ends, whether it finishes normally or with an error.

In this file, each processing block builds an OracleConnection from constring, calls Open, and goes on to run its query. The block that selects rows WHERE A.STATUS <> 2 does the same. If an exception escapes before any explicit Close or Dispose, nothing releases the connection, so it stays open until the garbage collector finalizes it. These blocks run once per item, so the open sessions pile up.

The smallest fix is to turn each declaration into a C# 8 using declaration, which disposes the connection at the end of its enclosing scope on every exit path. Wrapping each one in try/finally or a using block would re-indent large query bodies for no gain. A single shared connection would change the method structure more than I want here. I am not touching the OracleCommand objects in these blocks for now. The sibling connection-setup code also puts using on its command and reader, so this file could follow later.

A using declaration makes the variable read-only and ends its life at the closing brace. I need to check that no code reassigns these variables, and that no returned reader still depends on the connection after the method returns. Any existing explicit Close stays harmless. A test should force an exception after Open and confirm the connection is left closed or disposed.